Building the options menu has become repetitive and fragile. Every setting row wires the same handler fields by hand: label, value text and, for stepped settings, the decrease and increase arrows. Each field name is typed out separately, so one mistyped name would leave a handler field unset and probably only show up at runtime. The tests have the same problem: several test classes each keep their own copy of the code that splits a run's output into per-`ui` listings. I want each row's wiring stated once and one shared way for tests to get listings. The menu must look and behave exactly as before.

Today `Row(name, content)` creates a row object holding a label and a value text and returns them as a tuple. Each caller in `BuildOptionsUI` then makes two `Set` calls on the handler, one for `<setting>Label` and one for `<setting>Text`. For music, effects and maximum cell size it adds two more `Set` calls, for `<setting>DecreaseButton` and `<setting>IncreaseButton`. Each of those wraps an `Arrow` parented to the value text, with a lambda that calls the handler's click method with false or true. The field names always follow the same pattern from a setting prefix, but the prefix is spelled out once per field, four times in each row with arrows. Because `Set` takes the field name as a string, a typo would probably fail only when the menu is built.

My plan is for `Row` to also take the handler and the setting prefix, set the label and text fields itself, and still return the tuple for callers that need more. The arrows get their own small helper. It takes the row name, the value text, the handler, the prefix and an `Action<bool>`, and it builds both arrows with the same names and parent as before. The handler's click methods then pass as method groups, which I expect to work if they take a single bool; I'll confirm their signatures. This file will also need `System` in scope for `Action`, so I need to check its usings.

I could fold the arrows into `Row` as an optional callback, but the rows differ too much for that. Display mode adds a `FullScreenToggleButton`. Resolution stores the row's GameObject as its button, and its two arrows go through `Control<Button>` without setting any handler field. Auto mouse drag adds a single button. Theme hangs an activation indicator off the label. Keeping the arrows in a separate helper keeps `Row` uniform, and the odd rows stay readable where they are. I also need two strings rather than one. The object names ("music", "cellsize") are what tests click and list, while the setting prefixes ("musicVolume", "maximumCellSize") are the handler field names, and the two don't match.

The main thing to get right is that nothing observable changes. Object names like "music-", "cellsize+" and "music text" must stay exactly the same, because the tests click and assert on them. The arrows must stay children of the value text's transform, and the resolution row must still find its button through `text.transform.parent`. Each handler field has to be set exactly once with the same object, so none is left null.

In the tests, the split-on-"> ui" helper is duplicated as a private static method in several classes and inlined in one other. I'll make it a property on `ExampleRun` next to `Last` and point every caller at it. One colour theme test calls the helper twice, the second time just to index into it; it can reuse the local array instead. `ExampleRun` will need `System.Linq` for `Skip` and `ToArray`, so I'll check its usings. Test files that only used Linq for the old helper can drop the import, but the window tests still use `Enumerable.Repeat` and the theme tests still use `First`, so those keep theirs.

The existing options tests already cover the important behaviour. They check for "text music text: 100%", "button music+ (not interactable)", the cellsize text stepping, display and resolution changes, and theme cycling. If they still pass, the rows and arrows are still wired to the right handler fields. The window, credits and theme editor tests should return the same listings through the shared property as through their old private copies.